Adding ports to a new INPUTS object does not select the INPUT_PORT branch. ChoiceSelectedElement stays empty even though the collection holds ports, so anything that reads the selection treats the object as having no choice. Adding the first port should select INPUT_PORT. A clone should still end up with the source's selection.

Separately, INCLUDED_SIGNAL_TYPE, INPUTS and the MANUFACTURER_*_EXTENSION classes cannot be created with an element name the way the other generated classes can. Code inside the library needs that, and the parameterless constructor must keep working for users.

In INPUTS, the handler m_OnCollectionChange only runs its body when _validElement already equals "INPUT_PORT". A fresh object starts with "", so adding a port does nothing and the selection never becomes INPUT_PORT. The only way to get there is to select it some other way first. The comments say this outright: with any other selection, including the initial "", adding or removing ports leaves _validElement alone. That is backwards for a single-branch choice. The collection gaining its first item is exactly the moment the branch should be chosen.

I plan to flip the guard to `_validElement != "INPUT_PORT"` and keep the existing `ClearChoice(INPUT_PORT.Count == 0 ? "" : "INPUT_PORT")` call. With that, the first add selects the branch through ClearChoice, the same path every other setter uses. A change event that leaves the collection empty while nothing is selected still records "", so ChoiceSelectedElement stays empty. I also considered dropping the guard and always calling ClearChoice. I'd rather not re-run ClearChoice on every add to a collection that is already selected. What ClearChoice clears in this class still needs a look, and the narrower guard keeps changes to the selected collection from touching the state at all. Removals from an already selected collection now leave _validElement as it is. How that should behave when the last port goes needs its own look rather than being folded in here.

Clone needs checking because it builds the copy by adding cloned ports one by one. Under the new guard, the copy's handler fires on the first add and selects INPUT_PORT. That differs from before, when the copy's "" kept the handler inert. Clone assigns `o._validElement = _validElement` after the loop, so the copy still ends with the source's selection whatever happened during the adds. I only need to update the comment to say that instead of claiming the handler does nothing.

For the constructors: the new choice and pseudo-element classes elsewhere pass the element name through an internal `(string elementName) : base(elementName)` constructor, and COMPU_SCALE_Choice's Clone does `new COMPU_SCALE_Choice(_elementName)`. INCLUDED_SIGNAL_TYPE, INPUTS, MANUFACTURER_ABSOLUTELY_SCHEDULED_TIMING_EXTENSION, MANUFACTURER_CHANNEL_EXTENSION and MANUFACTURER_CLUSTER_EXTENSION need the same so library code can create them under a given element name. Declaring any constructor removes the implicit parameterless one, so I must also declare `public X() {}` explicitly. Otherwise every user who writes `new INPUTS()` breaks. Probably XmlCommonBase already has a string constructor, since the other new classes chain to it. I should confirm that, and check whether the Clone methods of these five classes should switch to passing `_elementName`.

Other generated classes with a single collection inside a choice may have the same inverted guard. I should search for the `_validElement == "..."` pattern in similar handlers and fix them consistently, or at least list them.

Tests should pin down several things. A new INPUTS reports "" for ChoiceSelectedElement. After one INPUT_PORT add, it reports "INPUT_PORT". Adding further ports keeps that selection. Cloning a populated INPUTS gives a copy with "INPUT_PORT" and independent port objects, and cloning an empty one gives "". For the constructors, `new INCLUDED_SIGNAL_TYPE()`, `new INPUTS()` and the three extension classes still compile and initialise normally from outside the assembly. An internal-visible test can check that the element-name constructor yields an object that serialises under the supplied name.